The drawing tool class under ChartTools no longer fits the shared charting APIs that the rest of the codebase now uses. It still calls the old names for the instrument catalog lookup, for localized strings, for property ordering, for the line-style colour, style and width fields, for exception logging and for loading a tool settings node. Other files already use the new names. The file needs to compile and behave as before against the current APIs. The tool's price precision, localized property panel, line editing, and template save and load must all keep working, with no change in what the user sees.

The class reads the instrument's MinDelta through a CalculatorCatalog cast of `DateCache.GetInstrumentCatalog()`. If the instrument is not found, minDelta and minDeltaPrecision keep their previous values. The class builds its property panel with `Localizer.GetState` descriptions and orders the entries with `SubIndex`. When the panel sends back a LineStyle, it reads `LColor`, `LStyle` and `LWidth`. Template save and load report failures through `Utils.ShowDebug`, and loading goes through `SelectDrawingSchemeForm.GetSetting("tool", file)`. All of these are names the shared layer has moved away from. Other files now use `GetInstrumentCache()`, `Localization2.Translate`, and `LineStyle.Color`, `Style` and `Width`, so this file is out of step with them.

I could add aliases that forward the old names to the new ones. That would leave two spellings of every API and would hide the fact that callers still need migrating. The rest of the code is switching call sites directly, so I do the same here. The new calls are `GetInstrumentCache()`, `Charting.Localization2.Translate` for every localized string (descriptions, the lock tooltip, the save-error and save-default message boxes), `PropertyOrder` in place of `SubIndex`, `Utils.ExceptionLog` in each catch block, and `Charting.AppConfig.LoadSettingsNode` for reading the tool node.

The behaviour around these calls has to stay exactly the same. The ordering values stay the same: IsSyncActive 0, IsBackground 1, IsLockLocation 2, Line 30, so the appearance group renders in the same sequence. The Line property keeps its Items list of 1, 2, 4, 6, 8, 10, with the current fatLine appended. When a LineStyle comes back from the panel, style 1 is still stored as 3, and every other style id passes through unchanged. The instrument lookup keeps its null check, so a missing symbol still leaves the earlier step and precision in place. The template element builder still returns whatever it has built when something throws. The lookup method that returns null on failure keeps that contract, and its callers must still handle null.

A few things still need a look. I need to confirm that `Utils.ExceptionLog` only logs and does not pop up anything, since these catch paths run during template save and load. I also need to confirm that it accepts the same exception argument. Saving still goes through `SelectDrawingSchemeForm.SaveXml`, while loading moves to `AppConfig.LoadSettingsNode`. I should check that the two read and write the same file layout and the same "tool" node, so that a template saved now can still be loaded. I also need to make sure that `Localization2.Translate` uses the same keys as `Localizer.GetState`. Otherwise the panel would show raw keys such as "property.chart.line". The cast to CalculatorCatalog has to remain valid for the object that `GetInstrumentCache()` returns.

Other files move in step with this one, including the volume renderer, the portfolio returns chart and the statistics loader. Other callers of the old names probably exist elsewhere as well. A project-wide search for `GetState(`, `SubIndex`, `ShowDebug(`, `LColor` and `GetInstrumentCatalog` should find any I have missed.

Tests should cover several things. The properties list should come back in the same order with translated descriptions and the lock tooltip. Setting a LineStyle with style 1 should give Style 3, and another style should pass through unchanged, with colour and width copied across. A template should save and then load back with the same settings. A failed save should show the translated error message. An unknown symbol should leave minDelta unchanged.